The tests that send an inspection with "ENVIAR - FINAL" check the FINAL stage as soon as the inspection shows up locally. The photo uploads may still be running when the test ends. Those leftover uploads can interfere with later tests and make the suite flaky. These tests should wait until the inspection has really reached the server, with every one of its photos uploaded, before they assert on it. Then nothing sent by one test is still in flight after it finishes.

Right now the final-send tests assert through `Guardada()`. That helper waits for the first inspection it finds in the union of `GetInspeccionSinSincronizar()` and `GetAll()`. It can return as soon as the record is saved locally, even while it is still unsynchronised. So the Etapa assertion passes early, and the test finishes while the inspection and its photos may still be uploading. A background upload that outlives the test can then touch the database or server state the next test depends on.

I want a separate waiting helper, `Enviada()`. It waits through `Esperar` until `GetAll()` returns an inspection whose Estado is "ENVIADA" and every `Foto` in the table has `FotoSincronizada` set. The three tests that send "ENVIAR - FINAL" and assert FINAL should use it. I'd rather not change `Guardada()` itself, because other tests probably rely on it to see unsent or intermediate states. Checking all photos, not just those of this inspection, is deliberate and simpler: nothing should be pending at test end. In a test with no photos, `All` is vacuously true, so only the ENVIADA state gates it. I still need to confirm that `Esperar` times out sensibly, and that the sync path really sets Estado to "ENVIADA" and marks photos as synchronised in these test runs.